The sync client in this API endpoint class misbehaves in two ways. First, the retry loop retries every HttpRequestException. That includes errors where the server already answered with a failing status, so a definite rejection gets resent and the caller waits through backoff delays before failing anyway. Second, the lastSync timestamp sent to the download and count endpoints is not URL-escaped. A positive UTC offset's "+" can then arrive as a space. Only connection-level failures should be retried, and timestamps should reach the server intact.

In the retry loop, the HttpRequestException catch is filtered only by `tentativa < maxRetries`. EnsureSuccessStatusCode throws HttpRequestException with StatusCode set, so a 4xx or 5xx answer from the server is treated the same as a dropped connection. It gets retried with DelayBackoffAsync. That answer is final, and retrying only delays the error. Transport failures are different: they have no response, so StatusCode is null. I'll add `ex.StatusCode == null` to the filter. That is narrower than a list of "retryable" status codes, and it is the distinction the code actually cares about here. A status exception past the filter propagates as before. A transport failure on the last attempt also propagates.

For the query strings, BaixarLogsAsync and the count path interpolate `lastSync:O` / `lastSync:o` directly. The round-trip format emits an offset like "+00:00" for Local kinds. In a query string, "+" decodes as a space, so the server probably fails to parse it or reads the wrong instant. Passing `lastSync.ToString("O")` through Uri.EscapeDataString fixes both call sites. It also escapes the colons, which is harmless. Utc ("Z") and Unspecified values are unaffected in meaning. Tests should check that a Local-kind DateTime reaches the server with its offset sign preserved. They should also check that a response with an error status is attempted once, while a connection failure is retried up to maxRetries.